Redo in the editor only works one step. After Ctrl-Z, pressing Shift-Ctrl-Z redoes one step, but the IDE then treats that redo as a fresh edit. It wipes the rest of the redo history and reports the source as changed. Several undone steps should be redoable one after another, with the redo history kept until a real edit is made.

In the key-down handler, I sample the undo stack's depth with M_Deep before M_run_key_down and compare it afterward. If the depth grew, the handler assumes an edit happened. It then clears F_Redo_stack with M_Clear and calls M_Any_change. The trouble is that a redo also grows the undo stack, because it moves a step from the redo stack back onto it. So the first redo empties everything still left to redo. I can't distinguish the two cases from the undo depth alone. However, a redo always shrinks the redo stack, while a normal edit never does. So I'll also sample the redo stack's depth beforehand, as redo_deep. I'll only treat the growth as an edit when the redo depth afterward is at least redo_deep. This is simpler than testing for the Shift-Ctrl-Z key combination, and it follows what the stacks actually did rather than which key was pressed.

Edge cases: an edit made while the redo stack is empty still clears it and reports the change, since 0 >= 0. Undo shrinks the undo stack, so it takes neither path, as before. A redo no longer calls M_Any_change. Whether the modified flag is updated elsewhere for a redo probably needs a look. A test should undo two edits, redo twice, and check that both come back. It should then type something and check that a further redo does nothing.